This file pulls in several namespaces it never uses, among them scanning extensions, persistence views, TPS display layers and device control recording. That adds noise and false dependencies. Strip the stale imports so the file states only what it really depends on, with no change in behaviour.

The file imports Alrinor.Sprout.Dom.Extended.Scanning, Dom.Persistence.Views, Dom.Tps.DisplayLayers, Extensions.DeviceControl and Extensions.DeviceControl.Recording. As far as I can tell, nothing in the file uses types from those namespaces. They are probably leftovers from earlier code, and they make the file look as if it depends on device-control and display-layer assemblies. I'm removing only those five. Caliburn.Micro, the view-model, features, scanning, Tps, geometry contracts, media and model imports stay. The same cleanup is happening across the Dom.Windows files.

The risk is an extension method or a type resolved only through one of these namespaces. Such a use wouldn't show up as an obvious type name. So I need to rebuild and check that nothing fails to resolve, and that no overload quietly binds to a different extension method. No behavioural test is needed. A successful build of this file's project is the check that matters.